When a ruleset change is undone, the events and updates raised by the ruleset data access layer are tagged with a generic internal context. Other update paths use a mix of Local, RemoteAccess, Operation and Redo. Subscribers therefore cannot reliably tell an undo apart from ordinary internal traffic, or one kind of workflow update from another. Undo-driven notifications and updates (restored or removed rulesets, attribute, name and scope changes) should carry a context that clearly marks them as undo actions. Listeners can then react, or decline to react, to undo without guessing from the call site.

In this data access class, the undo paths all pass EventContext.Internal. Undoing a deletion raises ObjectCreated with the parent and the restored ruleset. Undoing a creation raises ObjectDeleted with only the object ID. The attribute-undo handler calls UpdateAttribute and UpdateName, and the scope-undo handler calls UpdateScope. Internal is a catch-all, so a listener cannot tell that any of these came from undo. The comment above the ObjectCreated raise even says the args use "the same context the undo handlers use for ruleset updates". That consistency is real, but the value it points to carries no meaning.

The broader effort is to narrow EventContext to a few intent-bearing values. Undo goes to UndoAction. Forward edits coming from operations and the update pipeline (Local, RemoteAccess, Operation) go to WorkflowExecution. The Redo calls inside RulesetDA's rule add/remove undo helpers also become UndoAction. In this file I switch every Internal use on the undo paths to UndoAction, so that the event raises and the direct ruleset updates still agree with each other. I update the comment so it names the new context. I could instead add a separate flag to DataAccessObjectEventArgs. However, the context parameter already travels through UpdateAttribute, UpdateName and UpdateScope into PropertyChanged, so reusing it keeps every subscriber on one mechanism.

One compile issue comes with this. The cache call qualifies the lifetime as Common.Services.Caching.CacheLifetime.ClientSession. Inside the Siemens.Welrator.Testsuite.Styleguide namespace, that partial qualification probably resolves ambiguously or to the wrong Common once the EventContext rework touches namespaces. So I anchor it as Testsuite.Common.Services.Caching, the same way the PropertyChangedEventArgs construction in the data access base is being qualified. Every other place that reads or writes the old enum members also needs a look: operations, update handlers, and any UI or service subscriber that filters on Internal, Local, RemoteAccess, Operation or Redo. Any of those left behind will either fail to build or silently stop matching.

Tests should check three things. Undoing a deletion raises ObjectCreated with UndoAction, the parent object and the restored ruleset. The restored ruleset must already be in the cache when that event fires. Undoing a creation raises ObjectDeleted with UndoAction, a null parent and the ID. Undoing attribute, name and scope changes produces PropertyChanged notifications carrying UndoAction. A null Name value still throws at ToString, because that behaviour stays as it is. The ArgumentNullException for a null objectId should also be kept.